In the scales mini-game, the scales drawn sometimes put the same object on both pans of one scale. Objects from an earlier layout attempt can also stay on a scale after the game rerolls a layout because two scales came out identical. The player then cannot always work out which object is heaviest. Each round should show scales whose contents are consistent, with no object on both sides, at least up to level 3, so that exactly one heaviest object can be deduced. A correct click should score and any other pick should fail.

The layout code runs in a do-loop that repeats DivideObjects whenever two scales turn out identical. Nothing empties the scales between passes, so whatever the previous pass placed stays on them and the next pass adds to it. At the top of each pass I will call ClearObjects on every entry of m_Scales. That covers all of m_Scales, not only the first m_iNumScales, which does no harm and also catches stale state.

The second cause is in the placement paths. After the left side of a scale is filled, the right side is drawn from the pool with TakeFromPool, and nothing stops that draw from returning an object already on the left. For scale 1 the left side is aLeftSide. For a later scale it is aRes, the array that PlaceObjectsOnScale returned. I will give TakeFromPool an extra argument holding the indices it must not return, and pass aLeftSide or aRes at each call site where the left side is already known. The first draw in the three-scale branch stays as it is. Rejecting bad layouts after the fact would be another option, since the AllowCombination loop already retries, but that only spins longer. Excluding at the draw is direct. Callers that pass no exclusion have to behave as before, so the parameter probably wants a default. With bUseTwice set, a pick may still be drawn again for scale 1. I need to check that the exclusion does not clash with that.

Third, the helper that returns one or two indices compares iNonMatchingWeight to iRetIdx, which is an index, not a weight. So it picks the one-element result by chance. The test should be iNonMatchingWeight against iWeight, the first weight, and I will correct the comment to match.

The tests should seed Random and step through levels 2, 1, 3, 4 and 5. At every level up to 3 they should check that no scale shows the same object on both sides. They should also check that the heaviest object can be read off the scales, that clicking it shows success, and that clicking another object shows failure. A scoring run should pin the scale count at each level and the final score.